The duplicate-handling code for products in ProductManager.Instance.Products is hard to follow because its local variable names carry no meaning. There are loop indices a1 and a2, a collection called list, a loop variable list1, and pt and ptFound for the matched product. Reading the three routines that find and remove products with a matching INIPath (and, when minor-version support is on, a matching Version) means tracing each name back to what it holds. I want these names to say what they represent, with no change in behaviour, so the logic can be checked and maintained safely.

There are three routines here, and each compares products in ProductManager.Instance.Products by INIPath, case-insensitively. When Settings.Default.MinorVersionSupport is on, they also compare Version. The first routine walks every pair with a nested index loop. When an earlier entry has a later match, it collects the earlier entry into a temporary list and removes the collected entries after the loops finish, so the indexing stays valid. The second removes the first existing product that matches a given product, then breaks out of its foreach at once. The third finds a match, removes it after the loop, and then adds the new product.

The logic is fine. The problem is that the names hide it. a1 and a2 read like identifiers of something, when they are only the outer and inner positions of a pairwise scan. The names list and list1 say nothing about what is being gathered, which is products that have a later duplicate. pt and ptFound are abbreviations of "product", and that is confusing next to a parameter that is itself called product.

I'll rename only, and leave the structure alone. The indices become i and j, the usual names for a pairwise scan, which makes the i+1 start of the inner loop read naturally. The collected list becomes duplicates and its foreach variable becomes duplicate. In the two single-product routines, the loop variable becomes existing, which sets it apart from the incoming product, and the saved match becomes duplicate. I'm deliberately not reworking the loops, for example with LINQ or RemoveAll. That would touch behaviour I'd then have to re-verify: the order of removal, and the "only the first match" semantics in the second routine. The comments already in the code explain why removal is deferred, or why the loop breaks, and those reasons must stay true.

The edge cases have to be kept exactly as they are. The early return when Count is at most 1 stays. The outer bound of Count-1 stays. The break after the first duplicate is found for a given i stays, so each earlier entry is added at most once. In the second routine, found is still set and the loop still breaks right after the Remove, so the enumerator is never advanced after the collection changes. The Debug.WriteLine format string keeps its text, and only its argument is renamed.

Nothing else needs to change, because all of these are locals. Still, I should check that the new names don't shadow any field or parameter in the enclosing class. duplicate and existing are the ones most likely to clash, so I'll rebuild to confirm. The comment that refers to adding "to list to be delete" now sits above a collection called duplicates, and tidying its wording can wait.

The tests should pin down that nothing changed. With minor-version support off, several products sharing an INIPath under different casing should reduce to one, and it should be the last of them, because earlier entries with a later match are the ones removed. With support on, products with the same path but different versions should all remain. The remove routine should drop only the first match and report that it found one. The replace routine should end up with exactly one entry for the path, and that entry should be the newly added product.